In the RSM4 settings window, saving to a file and reopening it loses settings. Changes made to the port currently on screen are not kept, and intervals over 255 ms do not come back correctly. Saved files should reload exactly as they were entered, and re-saving should produce the same file.

Right now the change handler sets bChanges but never copies the edited controls into PortData for CurrentPort. If the user edits the port on screen and saves, the file holds the old values for that port. I add a StorePortData(CurrentPort) call right after bChanges is set. It goes before the bConnected check, so the store also happens when no device is connected. The interval has its own problem. PortData(i).Interval is kept in milliseconds, but the file writes it as a single byte of raw milliseconds, so values like 300 or 500 do not fit. CByte on 300 probably throws or corrupts the value.

I store the interval as a byte in 10 ms units, the same unit the serial link uses. On write that is Interval \ 10, and on read it is ReadByte * 10. A wider field would change the file layout, which is why I rule it out. Files saved with the old raw-ms byte would now read ten times too large; I should check whether such files exist. The test should set the baud rate, parity and two long intervals (300 and 500) on the port shown, then save, reload and check the controls. A second save must match the first byte for byte.